In the agxIO C# bindings, disposing a wrapper object leaves its native handle in place. A disposed object still looks like it points at live C++ memory, so a second Dispose, a later call, or passing it to native code can reach a pointer that was already deleted. After Dispose, every wrapper should hold a null handle, including those whose native destructor is not public.

Each Dispose(bool disposing) in these agxIO wrappers guards on swigCPtr.Handle not being zero. If swigCMemOwn is true, it clears the flag and calls the matching agxIOSWIGPINVOKE.delete_* function: delete_ArgumentParser_Argument, delete_Environment, delete_FileExtension or delete_FilePathContainer. For the classes whose C++ destructor is not public, it throws MethodAccessException instead. swigCPtr itself is never reset, so afterwards getCPtr on the object still returns the old address. Clearing swigCMemOwn only stops a second delete by this same object. Any other use of the stale handle, through methods or getCPtr, still goes to freed memory. The fix is to assign a new HandleRef(null, IntPtr.Zero) to swigCPtr at the end of each Dispose, after the ownership block and before base.Dispose where there is a base call. Once the handle is zero, the existing guard turns a repeat Dispose into a no-op, and native calls get a null pointer instead of a stale one.

The reset goes after the delete on purpose, because the delete call needs the pointer. It also goes outside the swigCMemOwn check, so non-owning wrappers are cleared too. In the throwing branches the reset is never reached, so an owning object of such a class keeps its pointer. That is expected, because the exception leaves Dispose before base.Dispose as well. The same pattern should probably be checked in the other generated SWIG files. A test should dispose an owning object, confirm getCPtr returns IntPtr.Zero, and confirm a second Dispose does nothing. It should check the same for a non-owning wrapper.